Clicking Continue more than once on this logon form makes the next window open several times. Each click leaves another logon listener in place, so one logon event fires all of them. The form also keeps listening after it closes. Logging on should open exactly one next window, however many times Continue is clicked.

Today btnContinue_Click subscribes AccountTask_AccountLogedOnEvent to the static AccountTask.AccountLoggedOnEvent on every click. Nothing ever unsubscribes it. A second click adds a duplicate delegate, and the next logon calls openNextWindow once per subscription. The disposal path near the top already detaches the GUI closed and load handlers but never touches the account event. The static event probably also keeps this presenter alive after the form goes away, and a later logon could still reach it.

I plan to unsubscribe just before subscribing in the click handler. Removing a delegate that is not attached does nothing, so the list stays at one entry however often the user clicks. I considered a bool flag, but it would need resetting on logon and on close, which is more state to get wrong. The handler should also detach itself as soon as it runs, so a later logon from elsewhere does not reopen the window. The cleanup alongside the closed/load removal should detach it too, in case the form closes before logon completes. A test should click Continue twice, raise one logon, and expect exactly one openNextWindow call, then expect none after the form closes.